The workflow-guide tool's request log carries a flag meant to show whether a request was served from the user skill store, but its name reads as a statement about the requested name itself. On listings, built-in hits and unknown names it is simply false, so anyone reading the logging code or output can misread what happened. The flag's name should say plainly that it records a user-skill match. Logged behaviour and the tool's responses must stay the same.

In the workflow guide tool, every path calls PromptRequestLogging.LogWorkflowTool with the name, an optional definition, sessionId, client and a named boolean, userSkill. A null, empty or whitespace-only name produces the listing and logs null with false. A built-in match from WorkflowCatalog.TryFind logs the definition with false. A match in UserSkillStore, checked only when no built-in matched, logs null with true. An unknown name logs null with false before returning every known name. So false covers three different outcomes, and true means only "the user skill store matched". The name userSkill suggests a property of the name, not a lookup result. That is confusing, especially now that prompt request logging is also being registered with the server, so the logging class will be read more widely.

I rename the parameter to matchedUserSkill. All calls here already use named arguments, so each one has to change along with the signature in PromptRequestLogging. Any other callers in the project, possibly the skill registration code, still need a look. I considered replacing the boolean with an outcome enum covering the four cases. But the existing combination of definition, flag and name already separates them, and a rename keeps the change small.

Nothing observable should change. A test should confirm that the listing, built-in hit, user-skill hit and unknown name each log the same values as before. It should also check that when a name exists in both sources, the built-in wins and logs its definition with the flag false.